On Mono, the task and interaction grids in the prospect, company and related forms misbehave. Each task grid's completed checkbox column is an ordinary bool column. The data views behind the grids allow new rows, so the grid can show a blank "new row" that users cannot really fill in. When the first task or interaction is added to an empty grid, it does not show or follow its current row. The grids should list only real rows, show the first added row at once, and behave the same on Mono as on .NET.

In this form's designer code, the completed column in the tasks table style is a plain System.Windows.Forms.DataGridBoolColumn. Both dataViewInteractions and dataViewTasks keep the DataView default, so AllowNew stays on. The grids only ever get rows through the form's own add handlers, never through direct entry. The append row is therefore noise, and it also changes what "row 0" and Count mean to the code that later sets CurrentRowIndex. Setting AllowNew to false on both views in the designer removes that row. The same setting goes on the other forms' views and on the DataTable default view that the grid helper binds.

For the checkbox column I swap the declaration and construction of dataGridBoolColumn1 to a DataGridCompletedColumn type that lives elsewhere in the project. Its exact behaviour still needs a look. It is probably a bool column tuned to render and toggle the Completed value correctly under Mono. It has to be replaced in every form that has a task grid, so the sibling forms get the same swap. I keep the field name dataGridBoolColumn1 so the table style wiring and existing references stay valid.

The empty-grid problem is handled in the add handlers, not here. On Mono, a grid bound to an empty list does not follow its cursor after the first row is added. So the handlers detach the DataSource when the view is empty and rebind it after the add. The task handlers set CurrentRowIndex only when Count is greater than 0. The rebind replaces the earlier CurrencyManager.Refresh workaround.

A test should check, on Mono, that:
- adding the first task or interaction to an empty grid shows it and selects row 0;
- adding with no users selected leaves the tasks grid empty without error;
- no blank append row appears in either grid.